When saving a consultation return or listing returns for a period, any error after the database opens leaves the connection open. Examples are a failed insert or a row whose valor or erro is NULL. The user sees the exception, but the open connection stays behind and can block or confuse later operations against the same database until the application restarts. Every return save and listing should release its connection whether the command succeeds or fails. Errors should still reach the caller as they do now, and open failures should behave as before.

Today every method in this class starts with VerificarConexao, which builds a new OleDbConnection in oconexao and opens it. If the open fails, it shows a message box and leaves the caller with a null connection. Once the connection is open, nothing catches errors from the commands. The insert into nfpret calls ExecuteNonQuery and then oconexao.Close() in straight-line code. Both listing methods do the same: the ECF listing filtered by date range and CNPJ, and the listing for submissions with nfp.id_emp=0 filtered by file type. Each builds the command, runs ExecuteReader, reads rows into cons, and closes the connection as the last statement. The comment on VerificarConexao says so plainly: after a command error the connection is left open.

The cause is that Close sits on the success path only. Several things can throw after the open. ExecuteNonQuery can fail on a constraint or type problem. ExecuteReader can fail. Inside the read loop, Convert.ToDouble(rs["valor"]) or Convert.ToInt32(rs["erro"]) throws when the column holds a NULL. In each of these cases the exception skips Close, and the OleDbConnection stays open until it is collected.

One option is to catch exceptions in each method and show a message, the way VerificarConexao handles open failures. That would change behaviour for callers, which currently receive the exception. A listing would also come back partial without any sign that it is incomplete. Another option is to rewrite the methods with using blocks around the connection, command and reader. But oconexao is a field that VerificarConexao assigns, and every method follows the same pattern of checking for null and then working on the field. I'd rather keep that shape. So I'll wrap everything after the null check in try and put oconexao.Close() in finally. Exceptions still propagate unchanged, and the connection is released on every path. I'll also update the comment on VerificarConexao so it says callers close the connection in a finally block instead of warning that it is left open.

Some edge cases need care. In the insert method the early return on a null connection stays ahead of the try, so the finally never calls Close on null. The listing methods keep their if (oconexao != null) guard, with the try inside it. The reader is still closed only when HasRows is true, and it is not closed if the loop throws. Closing the connection in finally should release it in both cases, so I won't restructure the reader handling now. The NULL conversion of valor and erro still aborts the listing. The difference is that the connection no longer leaks when it does.

The same straight-line Close probably appears in the other data classes: the nfp file listing, the senha and ENTIDADE inserts, and the update paths. Those need the same try/finally treatment. The senha and ENTIDADE inserts also derive the new id from count(*), which can repeat an id that is still in use after a delete, and that needs a look while I'm there. I still have to check the update methods, such as Atualizar in the entity class, to see whether they close their connection on failure.

A test should force a failure after the open. An insert that violates the table, or a listing over a row with NULL valor, would do. The test should assert that the exception still reaches the caller and that a following save or listing on the same database works normally. It should also check that a successful insert followed by the date-range listing returns the row, with keys numbered from 1.